When wgp01a's "Efetuar Compra" calls pgp02 in mode "C", the order's open quantities should become a new purchase entry under today's next sequence, with the entry's date and sequence handed back to the caller. Today pgp02 ends a successful run by calling its data-store error routine, and no error routine is tied to its cursors. This path also has no test. The wanted outcome is a clean purchase run, with errors going only through the proper routine, and a test that pins it down. The test file must build again too, since one test method is never closed.

pgp02's executePrivate does its work and commits through context.CommitDataStores("PGP02"). After that it calls S121 under the comment 'PROCESS FINISH-SUCCESSFUL', then cleanup. Its siblings pcp03a2 and pcp19a treat S121 as the data-store error routine. Nothing sets that routine on the class, and pr_default is built in initialize with no error handler. So a run that succeeds ends in the error routine, and a cursor failure is probably never sent there at all.

I will wire S121 the way the siblings do and not just delete the stray call. Deleting it would leave cursor errors with no routine. In initialize I create a GeneXus.Data.GxErrorHandler from context.ErrorHandlerInfo, keep it in a new ErrorHandler field, and pass it to pr_default.setErrorHandler after the provider is built. At the top of executePrivate I set S121 as its routine with ErrorHandler.SetRoutine, before any cursor runs. The closing S121 call goes away, so a good run goes straight from the commit to cleanup. I will also note in the summary that S121 is the error routine.

The test file has a problem of its own. The test that checks CERPF with GROUP_CONCAT for company 988 has no closing brace. The next test's doc comment and [Fact] end up inside it, and the file will not compile. It needs that brace. The new test then goes after the CMFil test for company 992, which leaves the file's last braces in balance.

The helper test that walks every data helper's getCursors already skips null cursors. Adding coverage of pgp02 may bring in a cursor that exists but whose Def is null. Reading def.Sql on it would throw, so that check should skip a cursor with a null Def as well. Nothing runs such a cursor, so skipping it loses nothing.

The new test uses company 887 and clears CPMov4, CPMov2 and CPMov1 both before and after the run. It inserts an order header with CPMov2Ped 'S' and two lines. Item 11 has CPMov4QtdP 2 at cost 7.5, and item 12 has QtdP 0. It runs pgp02 through ClassLoader.Execute with mode "C", LctDup "S" and "C" in the last type slot. The date slot starts as DateTime.MinValue and the sequence slot as 0, so the test can read the outputs from the args array.

The test checks five things. The returned date is DateTime.Today. The entry found at that date and sequence holds only item 11, 'OLEO', with Ped 'N' and the supplier name 'ATACADO D'. Its lines' quantities sum to 2, so the line with nothing open is not copied. CPMov2TotC is 15, which is 2 × 7.5 summed from the lines. Finally, the order's open quantities, summed over CPMovSeq 4, come to 0. The entry queries match on date and sequence rather than sequence alone, so a new entry that happens to reuse sequence 4 on today's date does not get mixed up with the order.